The helper methods that call into the preset editor use the editor's old member names. These are FormatList_PN, CodecList_PN, AppExtender_PN and VideoExtensioList_PN, plus Init(...) and GetPresetCollection(). The IPresetEditor interface now uses different names and exposes the presets as a property, so these helpers no longer build. They need to talk to the editor's current surface so the preset editing flow compiles and works again.

Each of these NoInlining helpers casts an object to IPresetEditor and reads one of four property-name keys, or hands over and reads back the preset collection. The keys are the format list, codec list, app extender and video extension list. Today they use names like FormatList_PN and VideoExtensioList_PN, and they use an Init(PresetCollection) method with a GetPresetCollection() getter. Elsewhere in the project, buttonEdit_Click already uses VideoFormatsPN, VideoCodecsPN, AppExtenderPN and VideoExtensionsPN. It also assigns presetEditor.Presets directly. So the interface clearly has a single read/write Presets property and no separate initializer. My fix is to point each helper at the matching new member. InitPresetEditor becomes a setter on Presets and GetPresetCollection becomes a getter on it.

I'm keeping the helper names and their object-typed signatures rather than renaming them to mirror the interface. Whatever calls them keeps working that way, and the NoInlining attributes stay as they are. One thing still needs a look: whether setting Presets does everything Init used to do, or only stores the collection. That only matters if Init had side effects. A useful test sets presets through InitPresetEditor and checks that GetPresetCollection returns the same instance. It should also check that the four path helpers return the same keys buttonEdit_Click uses when it fills the property provider.